The generated CameraX bindings wrap each object argument in an explicit cast to Java.Lang.Object before reading its Handle. These casts clutter the marshalling code and hide type mismatches. Arguments should pass their handle directly, with null still sent to Java as a null reference.

Right now the valueIfMissing argument of this option lookup is marshalled into the JniArgumentValue as `((global::Java.Lang.Object) valueIfMissing).Handle`, and a null value becomes IntPtr.Zero. The same pattern appears in the other binding files: context, targetClass, cameraSelector, captureType, captureConfig and sessionConfig are all cast before their Handle is read. The parameter types probably already expose Handle, since they are Java-bound types or interfaces that implement IJavaObject. That would make the cast redundant. It is also not free, because an explicit cast turns a compile-time mismatch into a runtime InvalidCastException. So I am reading Handle straight off the parameter. That keeps the null check, and IntPtr.Zero still goes across so Java sees its fallback.

I still need to check that every affected parameter type really has an accessible Handle. Otherwise the build breaks, and that would be the signal to fix the type rather than bring the cast back. The JniArgumentValue and JValue constructors, the method IDs and the return handling stay as they are. A test should call these methods with null and with a real object, and confirm that the same handles reach Java as before.